The VTI device code passes bare numbers to the facility-telephony action checks. One example is the literal 39 handed to isFactelActionOk when accepting an offering call. Nobody can tell what these numbers mean. Replace them with named values so readers know which action is checked, and so future edits don't pick the wrong code.

In both accept paths, the code calls isFactelActionOk(ref telCom, 39). The trace message on failure speaks of c9_Accept, which doesn't match the 39 at all. That mismatch shows how easily a bare number goes wrong. The same habit runs through nearby code: el3.SetValue(0) with a comment saying c0_Unhold, SetValue(40) for decline, a status compared against 8, and telCom types 0x80 and 0x81. I'll use the VTIConst.ActionFacTel enum member c39_Accept and cast it to int, since isFactelActionOk takes an int. That's simpler than adding overloads that take the enum.

This must not change behaviour. The enum member's value has to stay 39, just as c0_Unhold is 0, c40_Decline is 40, rqtTeleServiceRequest is 8, and TelComSupervisedStart/Stop are 0x80 and 0x81. Any check should confirm those underlying values, so that each comparison and each SetValue sends the same number as before. I'll leave the misleading "c9_Accept" trace text as it is, because it's outside this cleanup. Both accept methods need the same edit.